In the MDI window framework, only a left click on a child window brings it to the front and gives it focus. A right-click leaves another child active, so a context menu can act on the wrong child. Any mouse button should activate the child it is pressed on.

Today the MDI child overrides OnPreviewMouseLeftButtonDown. When mContainer is set, it activates the child through the container, and otherwise it calls Focus(). So only a left press raises the child. A right or middle press goes straight to the content, and a context menu opened there runs while some other child is still the active one. The cleanest fix is to move the same body into OnPreviewMouseDown, which fires for every button, and chain to base.OnPreviewMouseDown. I don't want to add a separate right-button override, because that would duplicate the logic. Since the override is a preview handler, activation still happens before the content sees the click.

Header_MouseLeftButtonDown stays left-only, so dragging is unaffected. I should check that a left click doesn't now activate twice, and that nothing else relies on the old override. A test should right-click an inactive child and assert that it becomes active before its context menu opens.